In the zombie spawning routine, the local variables holding the randomly picked spawn point and zombie prefab are called `point_count` and `zombie_count`. They are indices, not counts, and sit next to real counters such as `onscene_count` and `total_created`, which makes the code misleading. Rename them so they read as indices, with no change in behaviour.

Right now, while `onscene_count` is below 15, the method picks a random index into `points` and one into `zombies` with `Random.Range`, prints the point index, and nudges it away from `previous`. It then instantiates the chosen zombie at that point's x and z, using the prefab's own y and rotation, bumps the counters and stores the index in `previous`. The locals are called `point_count` and `zombie_count`, but they are positions in arrays. Next to `onscene_count` and `total_created`, which really are counts, a reader could easily take them for tallies.

I'll rename them to `point_no` and `zombie_no` in every place they're used: the `previous` check, the boundary adjustment, the `Instantiate` call, the debug print and the final assignment. Nothing else changes. The "point no" text in the print already matches the new name. Both are method locals, so nothing outside the method refers to them. A test only needs to confirm that spawning behaves exactly as before.